The balloon screen breaks when the game runs without a connected second display, for example on the store's pack select where there is no network layer. Spawning a balloon tries to notify a network layer that isn't there. Balloons should spawn normally on their own in that case.

In `BalloonFiller`, each spawn picks a random position, sprite and emoji index, calls `SpawnBalloon` locally, and then unconditionally calls `SOLBEZONetworkLayer.Doubleton(_displayType).SOLBEZOCallSpawnBalloon`. When no network layer is active, `Doubleton` probably returns null, so the dereference throws partway through filling. The local spawn has already happened, but the rest of the fill loop never runs. I'll guard the call with a null check on `Doubleton(_displayType)`. That way the local spawn always happens and the mirror call only happens when there is a layer to receive it.

Some nearby callers check `SOLBEZO.IsNetworkLayerActive()` instead. I'm matching the null-check form that `Balloon`'s tap and the pack-select slideout use, so the balloon pair stays consistent. It also directly protects the dereference. A test should run the filler with no network layer, confirm every balloon spawns without exceptions, and confirm the spawn call is still sent when a layer exists.